In the media base commander, ticked tracks cannot be taken out of a playlist. Pressing "Удалить" with tracks ticked in the playlist pane does nothing. The tracks stay in the playlist, in its stored designs, and in the count and total duration figures. Users need to be able to remove tracks they added by mistake. This has to work even when the playlist is narrowed by its quick search.

The presenter wires the view's events in one method and unwires them in another. TracksAdded is handled by ViewOnRaiseTracksAdded, which clears each track's Checked flag and calls _model.AddTrack. It then pushes _model.PlaylistTracks, the count string, and a FormatTimeSpan of the summed durations back to the view. There is no handler for the view's TracksRemoved event, so nothing reaches the model when the user deletes. I will add ViewOnRaiseTracksRemoved, taking the same EventArgs of an IEnumerable of TrackInfoCommanderDecorator. It calls _model.RemoveTrack for each track, then refreshes PlaylistTracks, the count and the duration the same way the add handler does. I will subscribe it next to TracksAdded and unsubscribe it in the matching place, so detaching the presenter leaves no dangling handler. The refresh repeats the add handler's tail. It is short, so I will keep the duplication for now rather than pull it into a shared helper.

The view side needs fixes too. The playlist toggle has to map its path through _playlistFilter.ConvertPathToChildPath, otherwise a filtered row ticks the wrong track. RemoveTrack's effect on designs probably needs a look. A test should open the commander, add two tracks, and filter the playlist to one of them. It then ticks the shown row, deletes, and asserts that only the other track remains in PlaylistTracks and in db.Designs for the bundle.